When a patch archive cannot be downloaded, for example because it is missing on the server, the updater does not stop cleanly. Depending on the download path, it either carries on as if the download had finished or fails with an unhandled exception. In neither case does it show an error or raise its Error event. I want a failed download to show the error text and raise Error, without ever raising UpdateDone. A fresh download must fully replace any stale file of the same name. Downloaded archives must be found and cleaned up in the game's folder.

There are two download branches in the coroutine. The first polls `downloadFile` until it is done. It never checks `downloadFile.error`, so a 404 probably counts as a finished download and flows into the patch step. The second branch calls `HttpWebRequest.GetResponse()` directly. That call throws a `WebException` on an HTTP error. Nothing catches it inside the iterator, so the coroutine dies with no error text and no `Error.Invoke()`. In the first branch I check `downloadFile.error` before the `isDone` handling. If it is set, I pass it to `ProgressPatch.instance.ErrorText`, invoke `Error` and `yield break`. In the second branch I wrap only the request creation and `GetResponse` in a try/catch, pass the exception to `ErrorText`, invoke `Error` and stop. I keep the try narrow on purpose. The copy loop that follows probably yields progress, and C# does not allow `yield return` inside a try that has a catch. So wrapping the whole block is not an option.

A few resource and path problems sit nearby. The HEAD request's response is never disposed, which can hold a connection open, so I put it in a `using`. `File.OpenWrite` does not truncate an existing file. A shorter archive written over a longer leftover would keep trailing garbage, so I switch to `File.Create`. The download is written under `MGPatcherControllVersion.instance.PATH`. The final cleanup, however, deletes the bare `patchName`, which resolves against the working directory. I combine it with `PATH` using `MGUtils.PathCombine`. The patch applier opens `patches[0]` relative to its app folder, and it has to agree with this.

A test should remove the archive from the test server and then run the update. It should check that the error text starts with `ERROR: System.Net.WebException`, that `Error` is raised, and that `UpdateDone` is not. For the existing bad-entry cases, `Error` should still not be raised. The test setup needs a listener on `updater.Error` for this.